The Arauto client never picks up the session token that the background service stores once the device comes online. The service and the client read and write the token under different registry keys, so the hub connection, the HTTP bearer header and token renewal all find an empty value. Separately, local client instances connecting through the Passavante channel never receive the current session, because that channel is never started. The client should use the same session registry entry as the rest of the product, and should accept local instances as soon as it is constructed.

Today the constructor wires `MessageReceived`, `OnNewClientConnected` and `OnClientDisconnected` on `_passavanteTransmitter`, then goes straight to the background queue processor. Nothing in the constructor starts the transmitter, and I don't see it started anywhere else in this class. So the handlers are registered, but probably no instance can ever connect. In that case `OnNewClientConnected` never fires, and no `device:sessionRenew` message with the token goes out. Every token access in the class uses `MCRegKey_e.SESSION_TOKEN`. That covers the initial query-string build, both renewal paths after `LogIn()` (including the `SetPropValue` write-back), the payload sent to new Passavante clients, and the bearer header on the `httpClient`.

The waiting loop in the service, which decides when the device is online, stores `currentDevice.SessionContext["Bearer"]` with `RegManager.SetPropValue` under `MCRegKey_e.AUTH_TOKEN`. The client reads `SESSION_TOKEN`, so the two sides never meet. Other callers are being moved to different `MCRegKey_e` names, such as `SupportFilePath`, `InstallationPath` and `UpdateType`. The entry meant for the session token is `Session`. I'll point the service write and every read and write in this class at `Session`. Keeping `SESSION_TOKEN` and mirroring the value into both keys would also work, but then two entries have to stay in sync, and the renewal path already writes the token back itself. One key is simpler.

For the transmitter, I'll call `Start()` right after the three event subscriptions and before the processing token source is created. Subscribing first matters. If an instance connects in the same moment the channel opens, `OnNewClientConnected` is already attached and the token still goes out. I'm assuming `Start()` is synchronous or fire-and-forget, since the constructor can't await. Whether it can throw, for example when the pipe or port is already taken by another process, still needs a look. An exception there would abort construction of the whole client. When no token is stored yet, the existing `IsNullOrEmpty` and `IsNullOrWhiteSpace` guards already skip the query parameter and the header. `OnNewClientConnected`, however, sends whatever `GetPropValue(Session)` returns, possibly empty, so receivers should tolerate that.

The service's comment and status check also need updating. The offline test moves from `DeviceStatus_e.AUT` to `DeviceStatus_e.OFFLINE` to match its own log message. Any other place that still reads `AUTH_TOKEN` or `SESSION_TOKEN` for the session should be searched for and moved to `Session`. The same applies wherever the login controller itself persists the token after `LogIn()`, because the renewal branch here reads `Session` immediately afterwards.

A test should write a token under `Session` the way the service does. It should then check that the connection URL built by the client carries it, and that a fresh local instance connecting through Passavante receives a `device:sessionRenew` message with that same value. A second case should simulate an unauthorized response with a stubbed `LogIn()` that stores a new token under `Session`. It should assert that the new token is read back and used both on reconnect and in the `Authorization` header of the next HTTP request.